Some values are lost or crash when read through the UniField converter. If a dictionary-of-strings property receives a JSON object with any value that is not a string, such as {"n":5}, it comes back empty, and every entry is dropped. A list property given a string that holds a JSON array, such as "[\"a\",\"b\"]", is not read as that array. A property typed as IList<> or ICollection<> fails whenever the comma-separated fallback has to build the list. These values should be read, with non-string dictionary values kept as their JSON text.

Today the dictionary fallback for an object value repeats the exact read that already failed, Deserialize<Dictionary<string, string>> with the same options. It fails for the same reason, and the catch returns a new empty dictionary, so one numeric value wipes out every entry. Retrying with other options would not help. I will walk the object with EnumerateObject and keep string values through GetString and every other kind as GetRawText, so {"n":5} gives "5". A nested object keeps its JSON text. A JSON null becomes the text "null", which I accept, and the comment will give the example.

In the list branch the value is a JSON string whose content looks like an array. The code hands jsonValue.GetRawText() to the serializer, which is the quoted string literal and not the array. That throws a JsonException, which is swallowed, and the value falls through to comma splitting. Passing strVal, the string's content, fixes it. Separately, each Activator.CreateInstance(targetType) call throws when targetType is an interface such as IList<string>. I will compute a concrete listType once, a List<> of innerType when targetType.IsInterface and otherwise targetType itself, and use it for the empty result and both filling paths. The array parse can keep targetType, because the serializer probably builds a List<> for those interfaces itself. Content that is not valid JSON still falls back to splitting. The same code lives in another part of the converter and needs the identical change so the two paths agree.

Tests should pin down several results. {"a":"x","n":5} must give both entries, with n set to "5". "[\"a\",\"b\"]" into List<string> must give two items. "a, b" into IList<string> must give a List<string> with two items. " , " into IList<string> must give an empty list, not null and no exception.